The scene setup builds five interiors (storage, market, lobby, hotel room, cave) using five near-identical blocks. Each block creates a three-tile interior, attaches its generator on a child object and wires the same references by hand. This is long and easy to get wrong: adding or renaming an interior means copying a block and editing it, and a missed field is hard to spot. I want this setup shortened so that each interior is one short entry. The built scene must not change: same objects, same child names the NPC code looks for, same references on each generator.

Right now each of the five interiors gets its own block. It calls Interior with a set name and a tile count of 3, adds a child under the tiles' parent named after the generator type, and attaches that generator. It then assigns m_goLeft, m_goDoor and m_goRight from the three tiles and m_goNPC from scene.m_goNPC. Storage, market, lobby and room also get m_goADoorClosed set to doorClosed. Lobby and room also get m_goZombie. Cave gets neither. After these blocks comes the sewer, which reuses a `tiles` variable the first block declared.

The blocks differ only in the set name, the generator type and which of the two optional fields apply, so the repetition carries almost no information. The child name matters more than it looks. It always equals the generator's type name, and I believe NPC.WalkToDoor finds the generator by that child name. That makes the name a hidden contract worth noting in a comment.

The generators are separate types. Unless they share a base class declaring these fields, which still needs a look, I cannot write a typed loop over them. A generic helper constrained to a shared base would be cleaner if that base exists, but I don't want to touch the generator classes for a setup cleanup. Instead I will iterate over a small table of set-name and generator-name pairs. I'll attach the component by its type name with the string overload of AddComponent, name the child after that type through Part, and assign fields through the file's SetField reflection helper. That helper probably exists already for other wiring; if it doesn't, it has to be added. I also need to confirm that the Unity version in use still resolves AddComponent by string for these types, since a failed lookup would leave a null component.

The optional fields become conditions on the generator name. m_goADoorClosed goes on everything except CaveGenerator, and m_goZombie only on LobbyGenerator and RoomGenerator. This matches the current wiring exactly. Each table entry is split on a single space, which works because no set or type name contains one. Reflection trades compile-time checking for brevity: a misspelled field name would only show up when the scene is built. How loudly SetField reports a missing field is worth checking, because a silent skip would hide a typo.

With the first block gone, the sewer section has to declare `tiles` itself. Its own wiring stays as it is, because its shape is different: five tiles, an entrance and a pipe array.

A test should build the scene and check each of the five interiors. It should confirm there is a child named exactly after the generator type, carrying a component of that type, with left, door, right and NPC references pointing at the expected objects. It should confirm that m_goADoorClosed is set on the four non-cave generators and untouched on the cave. It should also confirm m_goZombie is set on lobby and room only. A check that the NPC's door-walking lookup still finds each generator by name would guard the naming contract directly.